Two problems in the connectivity service. First, if a sync fails with an exception, the app still thinks a sync is running, and every later sync is skipped until the app restarts. Second, leaving spotty-service mode can bring the app back online, yet nothing that listens for connectivity changes is told. Both should work: a failed sync must not block later ones, and listeners should hear when the app comes back online.

Right now Sync sets IsSyncing, raises SynchingChanged, and awaits the SyncAndResetData command through the mediator. Only after that does it clear IsSyncing and raise the event again. If the command throws, neither step runs. The flag stays true, the early skip for overlapping calls catches every later call, and the UI never gets the "finished" event. I'll put the clear and the second SynchingChanged in a finally around the mediator call. The exception still reaches the caller, so it isn't swallowed. I'll also fix the doc comment, which currently describes the stuck flag as expected behaviour. The flag is still not thread-safe; that is a separate issue and I'm not addressing it here.

ResetSpottyServiceMode clears InSpottyService and the preference but never raises ConnectivityChanged, so subscribers don't learn the app may be online. I'll raise the event inside the same branch after the state and preference are updated, so a handler that calls IsConnected() sees the new value. A test should subscribe, reset offline mode, then reset spotty mode. It should then assert the handler saw IsConnected() return true.